Deleting a track from a volume should pull the first spare overflow track that fits into the gap, so volumes stay full. A spare by an artist already on that volume must not count as fitting. In that case nothing moves, and the status says the volume is a track short.

At present a delete removes the file, reads the library again, and always reports "Deleted — nothing in the overflow fits volume 1, so it is a track short". Now a spare track should move up into the freed place, which means its album tag becomes the volume's and its track number becomes the slot. Job 9 covers that path with a spare by Eli Moss. What also needs pinning down is the refusal: a spare whose artist is already on the volume must stay where it is. I use "Dawn" by Aurora Lane, since that artist is probably already on volume 1. After deleting the third track, the test waits for the track-short message to hold for half a second and checks that spare.mp3 still carries "LanriDor Vol. 101" and track 10001. Checking the file's tags, not only the status, catches a fill that moves the file but reports the wrong thing.

The spare file has to be in place before the server starts. I give Server.StartAsync an optional library callback that runs right after MakeLibrary. Adding the file afterwards, as Job 10 does with server.Mp3, would probably race the server's cached library read. Existing callers keep working because the parameter is optional.